In the guild donate panel, tapping donate without touching any option sends present id 0. No option has that id, so the donation fails even though the first option looks selected. Donating with the preselected first option should send that option's present id. The test stubs should refuse id 0 so the tests catch this.

TalsaRiaGongHuiDonateScript keeps _id at 0 until a cell reports a selection. selectIndex 0 already lines up with the first cell, which starts active through toggle.startsActive, but _id does not. A player who donates at once therefore sends presentid 0. The simplest fix sits where the first cell is built: when i == 0, set _id from _json["showpresentinfor"][0]["presentid"]. The field then matches the toggle and selectIndex from the start, and any later selection a cell reports still replaces it. I'll also update the doc comment. Another option is to look the id up from selectIndex at send time. Setting it once next to startsActive keeps the preselection logic in one place.

For the test, EnterHall rewrites replies.json. I'll add a stub key "guildpresent presentid=0" that answers error 1, placed before the generic guildpresent entry. That way a donation carrying id 0 is refused, which is what a real server would do. I'm assuming the stub matches parameter-qualified keys like that, and that still needs checking. A test should donate without touching any option and expect success.